In EduAccountingService, the Education database context is held in a local and in parameters named `pos`. The name reads like a point-of-sale context, so anyone reading the posting, reversal and pending-check code can easily think these methods write to the wrong database. The context should be named for what it is, the Education context. This matters because the class moves data between two ledgers, Education and Accounting, and it must be clear which store each save goes to. Behaviour must not change at all.

Right now every method in this partial class that opens the Education store writes `await using var pos = await _eduFactory.CreateDbContextAsync(...)`. That covers PendingAsync, PostingsAsync and the sync method in the other part of the class. The private helpers PostAsync and ReverseAsync take an `EducationDbContext pos` parameter. Inside them, `pos.Postings.Add(record)` and `pos.SaveChangesAsync` record the Education side after Accounting has already posted or reversed. The type is EducationDbContext and the factory is `_eduFactory`, so `pos` is probably left over from somewhere else and has no meaning here.

The name hurts readability in exactly the places where it matters most. In PostAsync a comment explains that the Education record is saved only after Accounting posts, and that a failed save leaves a voucher with no Education record. The message there tells the user to check under Accounting. Reading `pos.SaveChangesAsync` next to that comment makes you stop and ask which store is meant. ReverseAsync has the same problem: it marks the record Reversed and saves through `pos` only after Accounting accepts the reversal.

I'm going with `edu`. It matches `_eduFactory`, the Edu-prefixed types (EduSettings, EduEntry, EduPosting) and the class name. `education` or `db` would also work. But `db` says nothing about which of the two stores this is, and the whole point of the rename is to tell them apart. `education` is longer without being clearer. This is a pure rename: no logic, queries or messages change.

The rename has to be complete, or the file won't compile. That means the local in PendingAsync and every use of it: the calls to FeeRules.SettingsAsync and EduBooks.AllEntriesAsync, and the Postings query. It also means the local in PostingsAsync, and the parameter and its uses in PostAsync and ReverseAsync. The sync method in the other file passes the context into PostAsync and ReverseAsync and calls SaveChangesAsync directly after ReversedInBooksAsync, so it needs the same rename for consistency. Parameter names aren't part of how positional callers bind. Still, if any caller uses named arguments such as `pos:`, it would break, so a quick search for that is worth doing. I'll also check the lines between the hunks in PostAsync and ReverseAsync for any remaining `pos` references, because the compiler will reject a half-done rename.

I'm not touching existing behaviour that looks odd, such as PendingAsync comparing only the highest-Id live posting per document. That is outside the scope of a rename and is already documented by its comment.

No new test is really needed, since nothing observable changes. The existing tests for pending detection, posting, reversal and the save-failure message should pass unchanged. If there's a test that checks the "posted in Accounting but could not be recorded in Education" message text, it should still match exactly, which shows the rename left the messages alone.